Typing into the ID-number field does not filter keys: letters other than the check character get in, and an upper-case X is not normalised. The field should accept digits and X only, so the number can still fill in birth date and gender.

VC_SFZH is a ChinaControl, and the designer hooks VC_SFZH_KeyPress to the wrapper's own KeyPress event. Keystrokes go to the TextBox inside it, txtChinaName, so the wrapper's KeyPress probably never fires and the filter never runs. I will attach the handler to txtChinaName.KeyPress instead. Filtering in TextChanged would be the other route, but that rewrites text after it lands and would fight the handler that fills in the date and gender.

For the test I cannot send real keys. I will call Control.OnKeyPress on the inner box through reflection and append a character only when the event is not Handled, which is roughly what a TextBox does. I will type "1101051949123100A2X". The A must be refused, and the X must arrive as a lower-case x, since the ID check only accepts lower-case. The handler probably already does that mapping, but it needs a look. The text should be "11010519491231002x", D_CS_RQ should be 1949-12-31, and VC_XB_DM should read 女. Those last two are probably filled by VC_SFZH_txt_TextChanged.